On the head unit, coming back to the radio screen does not leave it in a consistent state. The radio says 90.20, which is preset 1, whether I return from the home page or from the equaliser's back button. But the tuning needle does not always sit where 90.20 belongs; it can stay wherever the last station or band left it. The wallpaper picker in Settings has a similar problem: after I scroll it, switching tabs or leaving Settings and coming back should show the list from its start again. Both screens need to come back the way they look when first opened.

In `RadioTunesPresetsBandsAndScreens`, the existing test tunes presets and nudges the needle right. It ends by checking that the radio is back on 90.20 and that "Tatasong" is active, then goes home. It never comes back to the radio. The equaliser test opens the equaliser straight from a fresh head unit, so when `EqualizerHmStyle` returns to 90.20, nothing else has moved first. The only check is the station label. Neither test looks at the needle after a return, so a label that resets while the `ChannelAdjustBarPointer` stays put would pass.

The symptom points to the label and the needle being reset separately when the radio screen is entered. The fix probably belongs in the app code that re-enters the radio. It needs a close look there rather than an assumption from the tests. What I pin down here is the visible contract. Re-entering the radio shows preset 1, and the needle sits at preset 1's place.

I don't want to hard-code a pixel x for 90.20. The position depends on the screen size from `Sizes`. Instead I read the needle, tap `FirstButStyle` (preset 1, which is 90.20), and assert the needle has not moved. If the screen already matches preset 1, tapping it changes nothing. The check works at every size. The needle lookup appears several times, so I pull it into a small `Needle` helper and reuse it in the existing right-step comparison.

To make the radio test meaningful, I first disturb the state. I tap `RadioChannalChangeStyle` and wait before going home, then tap `RadioButStyle` to come back and check the station and needle. The equaliser test gets the same treatment. It opens the radio, picks preset 4, goes home, and only then opens the equaliser, so the return to 90.20 follows a real change of station. The waits mirror the ones the test already uses around screen transitions.

For the wallpaper picker, the test already scrolls until "User Defined" shows. I add two round trips. One switches to the second tab and back, expecting "Blue Metallic" again. The other goes home and returns through `SettingsButStyle`, with the same expectation. Then I scroll again before the existing red-wallpaper steps, so those still start from where they did. One catch is that the home button was tapped by index as `Play.Tap("none", 8)`. After extra navigation, the list of "none" buttons may not keep the same order. So I capture `home` from the list right after the tabs are found and tap that object both times. The final assertion that `PageBut2Style` shows stays as it is.

Some edge cases remain. If the needle moved when `FirstButStyle` is tapped, it could still land at a stale spot, but the equality check catches any movement. If the picker kept its scroll, "Blue Metallic" would be off the drawn labels and the `Contains` check would fail. Other behaviour changes alongside this, such as the showroom pinch zoom scale going up to 50 and back down to 25. Those have their own tests and don't affect this file.